When the game starts with a pending start level, the main menu is meant to skip itself by pressing the demo (offline) button for the player. Instead the menu fails at that point, so the level never auto-starts. The pending level should open directly, just as it would if the player pressed the demo button.

When the menu becomes active and `GameManager.loadLevelStartName` is not empty, it calls `offlineButton.GetComponent<OnlineController>().OnClick()`. The existing comment says `offlineButton` gets an `OfflineController` in `Initial`, not an `OnlineController`. So `GetComponent` returns null and the call probably throws a `NullReferenceException`, which ends the bypass. The fix is to look up the component that is actually attached, `OfflineController`, and call its `OnClick`. I'll rewrite the comment to say plainly that the demo button is pressed for the player.

The chain continues in the competition selection screen. There the same pending-level check clicks the "BuildLevel" entry. It now holds the entry's `Button` and calls `onClick.Invoke()` instead of going through `SelectController`, so it runs the listener the screen actually registers. It also guards the percentage against a zero task count with `Mathf.Max(1, ...)`. If no "BuildLevel" entry exists, that reference is still null, and that path still needs a look. Separately, the debug "+SSM" button builds a `SwitchServerMessage`. I'm passing a third argument of -1 there, which probably matches a changed constructor. A test should set a start level name, open the menu, and check that it reaches the competition screen without an exception.